In the two routines that decide whether the channel 0 and channel 1 sensor settings have unsaved edits, the local variables that hold the checkbox states are hard to follow. They are named pdCheck0/sensCheck0 and pdCheck1/sensCheck1. The 0 and 1 suffixes look like channel numbers, but they actually mean the first and second process-data item, and this inside a routine that already belongs to a single channel. I want the names to say plainly which value is the stored setting and which is the one on screen, and which process-data item each refers to. Behaviour must stay exactly the same.

Each routine compares what is stored in mNowSet2Info with what the form shows. For channel 0, ch0Pd1ChackBox is compared with ch0SensCheck.Checked and ch0Pd2ChackBox with ch0SensBitCheck.Checked. Channel 1 does the same with its ch1 fields and controls. Each boolean is mapped to 1 or 0 and the pair is compared, and any difference returns true, meaning "edited". The start and end position strings are checked in the same way, with a position of 0 becoming an empty string and any other value being shown minus one.

The problem is only in naming. pdCheck0 holds the Pd1 checkbox and pdCheck1 holds the Pd2 checkbox. That puts a zero-based index next to field names that are one-based, and the channel prefix ch0/ch1 makes a trailing digit read like a channel number. The sensCheck names also hide that they are the control's current state. Someone reading the channel 1 routine could easily think pdCheck0 relates to channel 0.

I will rename them to storedPd1Check/shownPd1Check and storedPd2Check/shownPd2Check in both routines. "Stored" and "shown" name the two check states that the existing comment describes as being compared, and Pd1/Pd2 match the field names in mNowSet2Info. I am keeping the int mapping and the != comparison as they are. Comparing the two booleans directly would be shorter, but this task is a rename and the comment explicitly describes the 0/1 mapping. Leaving the logic untouched keeps this a pure rename that is easy to review. I am also not renaming the misspelled "ChackBox" fields or the s1/e1/s2/e2 strings, because those fields probably have other users elsewhere and changing them would widen the change.

Each name is a local inside its own method, so using the same new names in both routines causes no clash. Nothing outside these methods refers to them. I still need to check that no other method in the file declares these names in an enclosing scope. That is unlikely with locals inside methods, but the compiler will catch it anyway.

Behaviour does not change. An existing or new test should pin down that, for each channel, toggling only the Pd1 checkbox or only the Pd2 checkbox makes the routine return true. When every text field and checkbox matches the stored values, it should return false, including the case where a stored position of 0 matches an empty text box.